The field that holds the amount still to be animated onto the level progress bar in PlayerSkillsView is named as though it held experience points. It actually holds bar points, which are the fractional level gain times 100. The name misleads anyone reading the Update loop or the coroutine that fills it. I want the field named after what it counts: next-level progress. I also want the small helper that computes the level gain tidied so it returns its result directly. Behaviour must not change.

Today the coroutine sets _valueToAddToExperiencePoints to the level fraction returned by GetLevelProgresGainedInLastRound multiplied by 100 and cast to int. The comment there says it plainly: 0.37 levels becomes 37 bar points. Update then drains that value two at a time into NextLevelProgress while _startedAdding is true. It bumps the level labels once NextLevelProgress reaches 100. So the field never holds experience. It is a countdown of NextLevelProgress increments, and calling it experience points invites someone to mix it up with PlayerSkillsPrefs.ExperiencePoints, which the same class reads.

I'll rename it to _valueToAddToNextLevelProgress so it pairs with the property it feeds. The field is private, and I expect the declaration, the check and decrement in Update, and the assignment in the coroutine to be its only uses, though a search should confirm nothing else in the file touches it. In GetLevelProgresGainedInLastRound, the local named level holds a difference in levels and is returned straight away. Returning the expression directly drops a misleading name without adding a better one. I'm not renaming the misspelled helper or ExpirienceGainedDuringLastRound here, because that would widen the change past its purpose.

Nothing about the arithmetic moves. The greater-than-zero guard, the step of 2 and the odd-value overshoot described in the existing comment all stay exactly as they are. Any check should show the bar still advances by the same amount for a given experience gain, including an odd gain that leaves the counter at -1.